Chest rewards reach the profile only when the reward dialog opens and shows them, so an award whose dialog never shows is lost. Rewards the server hands out at a sync should also land in the current profile. They should be granted once and then shown.

Today CurrencyRewardDialog calls App.Instance.Profile.GrantRewards after it fills its rows. Granting therefore depends on the UI: if the dialog is not built, nothing is granted. If another path also grants, the player could get the rewards twice. I want the profile side to own granting. PlayerProfileUtil holds CurrentProfileBus, which stays the same when another profile becomes current. So I register listeners once, in its constructor. On ChestAwardingEvent it grants e.Rewards. On ServerRewardClaimStartEvent it grants claim.Rewards and then fires a completion event that carries the same rewards and UserInitiated flag. Both handlers read Profile at the moment the event fires, so a profile switch grants to the new one.

The dialog must stop granting, or every chest would pay out twice, and its summary should say the profile has already been granted the rewards. Whatever opens the server-reward pop-ups probably has to listen for the completion event rather than the start event; that still needs a look. Tests should check three things. A chest award grants exactly once whether or not a dialog opens. A server claim grants before the completion event arrives. UserInitiated passes through unchanged.